The XF1 recipe export writes a header whose declared material count comes from the recipe's composition, while the material lines that follow come from its material constraints. The header count can then disagree with the number of material lines, so importers reading the file get a corrupt or misaligned recipe. The declared count should match the lines actually written.

Right now the header puts recipe.Composition?.Count, right-aligned to 3 characters, in the material count field, and recipe.NutrientConstraints?.Count in the nutrient count field. The existing comment already admits the problem: the material lines written further down come from MaterialConstraints, not from Composition. Whenever a recipe has a composition entry with no constraint, or the reverse, the header lies about how many lines follow. I could change the line writer to iterate Composition instead, but the constraint lines carry the data the format needs. Taking the count from the same collection the lines come from is the smaller and more faithful fix.

I'll switch the count to recipe.MaterialConstraints?.Count and rewrite the comment so it says both counts match their lines. A null collection still gives a null string to AllignmentRight, same as before, and I should probably check how that helper pads it. A test should export a recipe where Composition and MaterialConstraints have different sizes and assert that the header field equals the number of material lines.